When a league match that was running at login ends during the session, the match list does show its final score. But opening that match's report and then its liveticker does not reliably show that final score on the liveticker's scoreboard. The scoreboard of an ended match should show the same final result as the match list, even when the match finished while the player was in the game.

In the liveticker view, a state at or after FirstHalf updates the scoreboard. For the End state it uses vo.LivetickerAggregate.Match.Result. Otherwise it asks LivetickerController.GetCurrentResult for _currentMatch.Id. For a match that ended in the session, the aggregate probably still holds the match as it was when the ticker data was first fetched. The scoreboard then shows a stale score. I'll read the final result from _currentMatch.Result instead, which is the match the view is actually showing. In the report view, the match only reaches View.SetMatch, both on the cached path and after OnMatchReceived. The liveticker controller may not know about it, so I'll call LivetickerController.AddMatch(_match) on both paths before SetMatch. Then the controller tracks the same entity. I still need to check that AddMatch tolerates a match it already holds.

The test shifts the gmt_time of matchevents 9 to 11 of match 1003 so that they end a few seconds after login. It plays past the end and checks that the match list shows 2:1. It then opens the report and the liveticker, and asserts home 2 and away 1 on the scoreboard. This pins down that the final score comes from the updated match and not from the snapshot taken at login.